Closing gaps between the open ends of a path has three problems. If the first or last polyline has only one vertex, the line-intersection step indexes past the end of its vertex list and throws. When the path starts and ends with arcs, valid intersection points are rejected: the last arc's check tests the wrong side of its start angle, so the gap is not closed where it should be. After a shape is adjusted in the later loop, processing still continues for that same shape when it should move on. Gaps should close correctly without crashing.

Near the top of the gap-closing routine, the code calls PointUtil.CheckLineIntersection with the first two vertices of firstPolyline and the last two of lastPolyline (the last vertex, then Count - 2). Nothing checks the vertex counts first. A one-vertex polyline makes index 1 or Count - 2 invalid, and the method throws instead of simply not finding an intersection. I will start intersectionType as IntersectionTypes.None and call the intersection only when both polylines have more than one vertex. The code that follows already has to handle None for lines that do not cross, so a degenerate polyline falls into that path. Returning early would skip the other gap strategies, so I avoid it.

In the arc-arc branch, the point must lie on the part of each arc next to the gap. The first arc is trimmed at its end, so the point has to come before StartAngle + SweepAngle in the sweep direction, and that test is correct. The last arc is trimmed at its start, so the point has to come after StartAngle in its sweep direction. The current code checks "before" instead: less-than for a positive sweep, greater-than for a negative one. That rejects the real intersection and would accept points outside the arc. I will swap both comparisons and fix the comment to say "after". The comment also warns that angles are normalized to [0, 2π), so a sweep that wraps past zero can still compare wrongly. This fix does not address that, and I should not claim it does.

Further down, both symmetric branches call GapFunction51(currentShape, startPoint, endPoint) and then fall through to the code after the if/else. After that call the shape is already adjusted. Running the rest of the loop body on it probably adjusts it again or moves on with stale state. I still need to check what that trailing code does, but adding continue in both places ends the iteration right after the adjustment. Each branch already uses break in its other case, so continue matches that style.

Tests should cover a path whose first or last polyline has a single vertex: it should close the gap, or at least leave it open, without throwing. I also want arc-to-arc gaps with positive and negative sweeps on the last arc, where the intersection lies just after its start, and these should be trimmed. A point just before the start should be rejected. Finally, a case that reaches GapFunction51 should check that the shape is changed exactly once.